After login, the client sends the get-all-data request and shows a loading entry for it. When the response arrives, only the Login loading entry closes, so the GetData entry stays open. The loading state should fully clear once the player's data has arrived.

Right now the login flow sends a GetAllDataRequest and opens a loading entry keyed by OPRequestDesc.GetData. HandleGetAllResponseEvents only calls endUnitLoading with the Login key. The existing comment already admits the mismatch. Nothing in this handler ever closes the GetData entry, so it probably leaves ClientLoadingSystem thinking a request is still pending. I could change the call site to open the entry under the Login key instead, but then the two loading units would collapse into one. That would hide which stage is actually waiting.

The better fix is to keep both keys and close both in the response handler, first Login and then GetData. I'll update the comment so it describes this. I still need to check whether ending a key that was never started is harmless in ClientLoadingSystem, in case this handler also runs without the GetData entry having been opened. A test should check that after the response no loading entry remains under either key.